The stage joystick control and the go-to panels in GalroVex.Components have naming slips. The knob-size constant is misspelled "jostick", the private joystick input field is written in PascalCase like a public member, and local lists in the go-to handlers use PascalCase too. One of those lists is called DefaultStageGoToAbs, though it holds no default. These names mislead readers and break the usual C# conventions: camelCase for private fields and locals, and correct spelling. I want them cleaned up so the code reads consistently. Behaviour, including the joystick input values and the stage commands sent, should stay the same.

In StageJoystick the knob is an Ellipse. Its size comes from a constant spelled jostickEllipseSize, with the letter missing. The constant sets the knob's width and height, centres the knob at start-up through the integer expression (joystickSize - jostickEllipseSize) / 2, and in UpdateCanvas it offsets the knob by half its size so its centre sits under the pointer. The normalised input goes into a private Point field named JoystickInput. Every other private field in the class is camelCase, for example joystickPosition, canvasPosition and joystickInUse, so this one reads like a property. That matters because StageJoystickCommand and its dependency property sit right next to it.

Nothing is broken at runtime. The problem is readability and searchability. Someone searching for "joystick" does not find the misspelled constant, and the typo invites copy errors. The casing of JoystickInput hides that it is a mutable private field rewritten on mouse-down, on each tick and on release. The go-to handlers have the same issue. In one handler StageGoToZero is a local but looks like a member. In GoToAbsolute_Click DefaultStageGoToAbs is built fresh from the X and Y text boxes each time, so "Default" describes nothing.

I'll do a pure rename: joystickEllipseSize, joystickInput, stageGoToZero, and stageGoToAbs, which drops the misleading "Default". I could turn joystickInput into a local in each handler, since it is fully rewritten before every Execute call. That would change structure, though. It would not matter even if a command implementation holds on to the Point, because Point is a struct and each call already receives a copy, so the gain is small. I'll keep the field and its lifetime as they are and change only its name. The constant stays a const int, so the integer arithmetic the comment relies on is untouched: (390 - 20) / 2 still gives 185, and the knob's centre lands at 195.

Edge cases are limited to the compiler's view. Each renamed symbol must be updated everywhere in its scope, or the build fails, so a missed use shows up at once and cannot fail silently. JoystickInput is private, so no XAML binding or outside caller can reference it. The constant is private too. I still need to check the XAML and code-behind of these controls for any string-based references, because reflection or bindings by name would not be caught by the compiler. The locals are confined to their methods.

Everything else stays the same. The joystick still divides joystickPosition by joystickSize / 2 for X and Y, still executes StageJoystickCommand with the result, and still captures the mouse. The go-to-zero handler still sends [0, 0] in x-then-y order, guarded by the null check on StageGoToCommand. The absolute handler still sends only when the list count is exactly 2. Other files in the project probably carry similar naming slips, and I'll fix them in the same spirit, touching nothing beyond names.

A test should pin down behaviour, not names. With a fake ICommand bound to StageJoystickCommand, a press at canvas (292.5, 97.5) should produce the input (0.5, 0.5), and release should produce (0, 0). For the go-to panel, go-to-zero should send a two-element list of zeros. Absolute go-to with only X filled in should send nothing to StageGoToCommand, and with both filled in it should send [x, y].